Opening the filters screen from the What's New list, a collection, or the alphabetical, date, date-range and multi-select asset lists shows the wrong filter options or none at all. Each list should offer the filters that fit it, so users can narrow what they browse.

Right now the lists pass their own filter kinds, Collection, WhatsNewPopularAssetType, Alphabetical, DateFilter, DateRangeFilter and MultiSelect, each with its own number from 7 upward. The filter sets the repository actually loads are the ones declared above them: Taxa, Complete and AssetTypeAndLocales. The list-specific numbers probably match none of those sets, so the filter screen for these lists comes up wrong. I could add a mapping step in the repository or in every list, but that spreads the same knowledge over many places. It is simpler to make each list name an alias of the set it needs: Collection becomes Taxa, What's New becomes Complete, and the asset lists become AssetTypeAndLocales. A short comment will explain the aliases. Downloads and ML keep 12 and 13.

Aliasing has side effects. Several names now share one value, so any switch with separate cases for Collection and Taxa, or for the asset-list names, will no longer compile and needs a look. ToString on these values may also return a different name. If any of these numbers are stored or sent somewhere, their meaning changes too. A test should open What's New, open the filters menu and check that every kind is offered. Collections should show taxa, and the asset lists should show asset type and locale.